DocumentTab's IsDirty property does not track unsaved edits. It really records whether the tab is still open in the tab control. Unsaved state is kept separately on the document node's IsModified. The misleading name invites bugs in the tree-view code that closes or re-selects tabs. The wanted result is a property name that says what it tracks, along with cleaner access to the document's modified state.

In DocumentTab, the boolean isDirty starts true. It is set true again after the view is built and in CopyViewState. The only place it goes false is in the tree-view code, just before the tab is taken out of its TabControl, both in RemoveProject and when a class node is removed. When a node is selected, a tab with the flag set is brought to the front instead of being replaced. So the flag means "this tab is open", while real unsaved state goes through OnDirtyChanged into document.IsModified and the title. I am renaming the field and property to isOpen/IsOpen. I am not changing behaviour, because re-deriving the flag from tab.Parent could differ in edge cases such as the moment between clearing the flag and removal. The callers in the tree-view code and their doc comments need the same rename, and any other users of IsDirty probably need a search.

The document field is already declared as ClassDiagramNode. That means the casts to BaseTreeNode where the view is built, in RefreshTitle and in OnDirtyChanged should be removable if ClassDiagramNode exposes IsModified, which is probably inherited from BaseTreeNode and worth confirming. A test should check that reselecting a node whose tab is open only selects the existing tab. It should also check that removing a project or class node clears IsOpen and takes the tab out of the TabControl.